In ChangeBallTextures, the variable holding the base solid or stripe flag texture is called "inverse". Nothing about the texture is inverted. It is the base whose pixels are copied wherever no flag colour applies. The misleading name makes the texture-compositing code harder to follow. It should be renamed to say what the texture actually is. Behaviour must not change.

ChangeBallTextures picks either FlagSolidTexture or FlagStripeTexture. Solids is checked explicitly, and every other group falls to the stripe branch. The chosen texture goes into a local called "inverse", and its pixels are read into "inverseData". In the per-pixel loop, a pixel is taken from this data when which is Nationality.None or when the flag pixel equals FlagColorKey.PackedValue. In every other case the flag colour is used. So the texture is the base layer, not an inverse of anything, and the name misleads readers. I'll rename it to "canvas" and the buffer to "canvasData", since it is the surface the flag is painted onto.

This is a pure local rename. The branches, the ProxyID ranges, the counter increments and the fallback condition all stay exactly as they are. The table recolouring code elsewhere is getting the same kind of cleanup: "color" and "iter" become "pixels" and "pixel". Because these are method locals, no callers need touching. No new test is needed beyond confirming the project builds. If there is an existing check of the composited ball textures, it should keep passing unchanged, including for Nationality.None, where every pixel comes from the base texture.